The refractive-surgery eye case sheet needs to join the other inpatient eye sheets. Whatever the clinician types as the reason for admission must be saved with the record and must appear on the printout, with the same guarantee the other eye sheets already have.

The round-trip behaviour is pinned by `CaseSheetSavesWhatWasTypedAndPrintsIt`. It is a theory that takes a control type and a field name, loads record 1 through `MedicalRecordPresenter.GetMedicalRecord`, and checks that the field's text is saved and printed. It already has rows for the surgical sheet, the outpatient eye sheet and the vitreous eye sheet, each on `txtLyDoVaoVien`. The new refractive-surgery sheet is built the same way, so the cheapest check that fits is one more `InlineData` row on that field. A separate test would only repeat the same harness.

The sheet fills patient details from `UtilityMedibox`: nationality, the three-digit nationality code, address parts, the relative's address, and the insurance-card pieces. I am making those helpers extensions on `PatientRecord` so the sheet can call them straight on the patient. Their bodies stay as they are, so `GetQuocTichCode_3KyTu` still clamps negative IDs to zero and pads to three digits. `GetQuocTichCode` keeps its plain form. Existing static callers should still compile, but that is worth a look. The test must prove that the typed reason for admission survives saving and shows in print.